The "Last_Letter_Date" conversion alias (id 17, "Account Last Letter Date") is mapped to the last statement date column. Letters using it print the statement date instead of the account's last letter date. It should pull the actual last letter date.

In the ConversionAliasToken list, the entry for "Last_Letter_Date" has "last_statement_date" as its fourth argument. That is the same value the "Last_Stmt_Date" entry directly above it uses. This looks like a copy-paste slip. The other entries, like "next_stmt_date" for Next_Stmt_Date, show that this argument names the column for each alias. Its last argument, "Acc_Last_Ltr_Dt", already refers to a letter date, which confirms the intent. The fix is to point that argument at "last_letter_date" and leave the token name, id 17, description and final argument alone.

I still need to check that a field named "last_letter_date" really exists in the source data feeding these tokens. If it doesn't, the fix would produce blank values in letters instead of wrong ones. A test should resolve alias 17 against a record whose statement and letter dates differ and confirm it yields the letter date. It should also confirm Last_Stmt_Date still yields the statement date.